In the single-month view, a selected single-day appointment still draws its time and subject text in the normal dark text colour over the selection highlight. That leaves black text on the highlight, which is hard to read and looks wrong. Both texts should follow the appointment's resolved appearance, selected or not.

This element is a transparent text child of a SingleDayAppointmentUIElement, since its DrawBackColor deliberately does nothing. It has no appearance override of its own, so it probably falls back to a default that never sees the appointment's selected state. The parent paints the highlight, and the text on top keeps the ordinary fore colour. The fix is to override InitAppearance here and hand the parent's Appointment to UltraMonthViewSingleBase.ResolveAppointmentAppearance. That keeps the selected and unselected colour logic in one place on the control rather than copying a Selected check into the element. The sibling text element, which I believe draws the time, needs the same override, because the appointment shows two texts.

Both casts assume the control is an UltraMonthViewSingleBase and the parent is a SingleDayAppointmentUIElement. That is probably always true where these elements are created, but it is worth confirming. A test should select an appointment, render the view to a bitmap and check that no pixel in either text rectangle is darker than SystemColors.Highlight.